Bullet tracers and moving projectiles each carry their own copy of the rule for what a shot hits. Both take hits nearest first, pass through the shooter, dead players, ignored colliders and triggers, stop on the first other player or solid collider, and have only the authority send the hit with no teammate damage. The two copies already differ slightly, and any fix to one has to be repeated in the other. I want one shared hit rule that both use, so tracers and projectiles always agree on what stops a shot and who takes damage.

Today `BulletTracer.Cast` works out the range from `gunDescriptor`, sorts the raycast hits into `sortedHits`, and walks them. It sets `end` where the shot stops and sends the `HitCheck` RPC when the authority hits a non-teammate. `Projectile` does almost the same thing each frame over a `step` of `speed * Time.deltaTime`, then calls `Finish` on a hit or advances by `step`. The two copies already differ. The tracer only sends the RPC when `damage > 0f`, while the projectile sends it whatever the damage. The tracer reads `gunDescriptor.effect` inside the RPC call, and the projectile passes `Weapon.Effect.NONE`.

I'll move the walk into a static method on `BulletTracer`. It takes everything as parameters: origin, direction, range, mask, buffers, ignored colliders, authority, shooter, damage and effect. It returns true with the stop point when something blocks the shot. When nothing does, it returns false with the stop set to the full-range end. A plain static keeps the projectile from needing a tracer instance. The out point also works for both callers. The tracer draws its line to it, and the projectile moves to it with `transform.position = stop` when nothing is hit, which matches the old `position += direction * step`. `Cast` keeps the line drawing and the pooled destroy for itself.

Some edge cases need care. The tracer now passes the effect from `gunDescriptor` or `NONE` when it is null. Before, a null descriptor gave a range of 0, so the loop probably never reached the RPC. Still, the shared method should not touch the descriptor at all. A range of 0 skips the raycast because of the `range > 0f` guard, so the stop point is just the origin. For a projectile on a frame with zero delta time, that means it stays put. The projectile now picks up the `damage > 0f` check, so a zero-damage projectile no longer sends a hit. I think that is the right shared rule, but I should confirm no projectile depends on a zero-damage RPC.

Tests should pin down the same outcomes for both callers. The shooter, dead players, ignored colliders and triggers are passed through. A solid collider stops the shot without an RPC. A non-teammate player stops it and gets one RPC, from the authority only, with positive damage. A clear path returns false, with the stop at origin plus direction times range.